The ALPO web service client proxy is split across several partial-class files that disagree with each other. Some parts sit in a ZENSAZO namespace, one part is even a separately named ZENSAZOWebService class, and the SOAP action and request/response namespaces vary from file to file. None of them match the XML namespace the deployed ALPO service actually uses, so calls fail or land on the wrong action. I want one ALPOWebService client per project, under the ALPO namespace, whose every operation uses the service's real SOAP namespace consistently.

Right now this file declares a partial ALPOWebService inside BusinessLayerProxy.ZENSAZO. It carries its own class-level GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute named ALPOWebServiceSoap. Each Ixleria_* operation, from Ixleria_GetHafen through Ixleria_CountWarencode, has a SoapDocumentMethodAttribute whose action URI and RequestNamespace/ResponseNamespace point at a namespace the real service does not use. Sibling partial files use yet other namespaces, so the client is inconsistent even with itself. A SOAP endpoint routes on the action header and on the wrapper element namespace, so any mismatch makes the server reject the call or fail to bind the parameters.

The fix has two parts. First, the code belongs in BusinessLayerProxy.ALPO. The class is already called ALPOWebService, and the other BusinessLayerProxy partial is moving to the same namespace. Second, every SoapDocumentMethodAttribute must carry the service's real namespace, both as the prefix of the action and as the request and response namespace. I will apply this to every operation here, including the ones where SoapHeaderAttribute comes after the document attribute. That ordering does not matter, and I will leave it alone.

Once this file and the other BusinessLayerProxy partial share BusinessLayerProxy.ALPO, their two ALPOWebService declarations merge into one type. Both currently repeat the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, plus a WebServiceBinding attribute with a different namespace. Apart from WebServiceBinding, none of these allows multiple uses, so the compiler would report duplicate attributes. I will therefore drop the class-level block from this file and keep only the XmlIncludeAttribute for ObjectDTO, which I am leaving untouched here. The other option is renaming one class to avoid the merge, but that would bring back the split that causes the trouble. I still need to check that exactly one partial part of ALPOWebService keeps a WebServiceBindingAttribute, with the correct namespace. Without it the binding name and namespace fall back to defaults, and that part is probably in a file I have not touched yet.

The same issue appears in ObdeLix. There ZENSAZOWebService becomes a partial ALPOWebService in ObdeLix.ALPO, and its duplicate class attributes go away too. In the existing ObdeLix.ALPO file, the unused per-operation SendOrPostCallback fields also go. Those fields are probably declared once already in the generated main part, and a second declaration would clash. Every caller with a using directive for BusinessLayerProxy.ZENSAZO or ObdeLix.ZENSAZO, or a reference to ZENSAZOWebService, has to be updated. I will search the solution for both namespaces.

There are edge cases. Method names and Invoke strings stay the same, so only the namespace and action change on the wire. The ServiceAuthHeaderValue header member is referenced by name and still has to resolve on the merged class. I also need to check that the DTO types these methods use, such as SuchObjektDTO and IXLERIAAuftragkopfDTO, live in or are reachable from the new namespace. Otherwise the move just turns into compile errors.

A test should use reflection on ALPOWebService in each project. It should assert that every method with a SoapDocumentMethodAttribute has identical RequestNamespace and ResponseNamespace, equal to the expected service namespace. It should also assert that each Action equals that namespace followed by the method name. A second check should confirm that the type carries exactly one WebServiceBindingAttribute with the same namespace, and that no type named ZENSAZOWebService remains.